The integration tests are tied to a design document's numbering. Every test method name starts with a job number such as J3, J5 or J21, one is even named J4_J16_Quit..., and the file header comments point to "DESIGN §2" and ranges like J17–J20. When the design numbering changes, these names and comments become wrong, and test output reads like a cross-reference table instead of describing behaviour. I want test names and header comments that describe only what each test checks, with no dependence on external section or job numbers.

The client-side test file starts with a comment saying it holds one test per job with a client half "(DESIGN §2)". Each [Fact] is named with a job prefix: J3_SyncedSetting..., J5_JoinAndLeave..., J6_Death..., J7_ClientChat..., J9_DiscordGif..., J10_MentionHint..., J21_HelpPages.... The server-side file and the other-mod file follow the same pattern. One of them has the combined J4_J16_Quit... name, and a header mentions "J17–J20". So the tests are coupled to a numbering scheme that lives outside the test code. The rest of each name already describes the scenario and what is asserted.

I'll drop the Jn_ prefixes and the DESIGN references rather than add new ones or swap them for comments that map test to job. A mapping comment would still rot the same way, and the descriptive part of each name is enough to identify a test. I'll leave the rest of each name unchanged so history and grep stay easy to follow. The headers keep their explanation of what the file exercises, which is real client processes joining the in-process server, and lose only the parenthetical.

Uniqueness is the edge case. Removing the prefix could in principle make two methods in one class collide. In the server file, J4_ServerStartedAndSaved... and J4_J16_Quit... differ after stripping, and the other names were already distinct, so that is fine. I need to handle all three test files together so the convention stays consistent. Anything that filters tests by name is a concern: a CI filter, a script or docs that run "J5" by name would probably need updating, and I should search the project for references to these names or "DESIGN §2" before finishing. The design document itself may still list jobs by number. That is acceptable, but whether it should point at the test names instead needs a look.

No behaviour changes, so no new test is needed. The check is that the suite builds and discovers the same number of facts under the new names, and that every test still passes.